When the maximize/restore caption button paints while the form is maximized, a new solid brush is created to mask the back square and is never disposed. Repeated repaints leak GDI objects. The button should paint exactly as before, but release everything it allocates on each paint.

In the paint path, when the parent form's WindowState is Maximized, the button draws the "restore" glyph. It outlines the back square, fills an offset 9×9 area with BackColor to hide the overlapping part, and then outlines the front square. The fill creates a new SolidBrush inline and never disposes it. The pen p is probably already scoped elsewhere, but this brush is not. Every hover or resize repaint while maximized allocates a GDI brush that waits for the finalizer, so handle counts can climb.

The smallest fix is to wrap the brush in a using block around the single FillRectangle call. The rectangles, coordinates and drawing order stay the same, so the output is identical. Caching a brush field would need invalidation whenever BackColor changes, and that is extra state for no real gain. The non-maximized branch still needs a look for the same pattern. A test could repaint many times in the maximized state and check that the GDI object count stays flat.